Calls that open a base with a third argument of True expect an exclusive open. Today that argument means "create the file if it is missing," so such calls open the base shared, and a missing path quietly becomes a new empty database. OuvertureBase should instead take exclusivity as its third argument and fail when the file does not exist. Callers also need a way to get a False result without an error message box, so that routines probing for a base can fail silently. This stops bases from opening with the wrong mode and stops stray empty files from appearing.

Today OuvertureBase takes FlgCreation, FlgCorrectionAuto and FlgOuvExclusive, in that order, after the path. When the file is missing and FlgCreation is set, it calls CreateDatabase with dbLangGeneral and returns True. When the file is missing otherwise, it shows "Base introuvable". An exception during OpenDatabase always shows a message box. The repair form calls OuvertureBase(db, ftmp, True, False, False, "") on the temporary work copy it has just compacted. Under the current order that True means "create," not "exclusive," so the work copy is opened shared. Probably the caller meant exclusive, and any other positional caller passing True should be read the same way.

I could add an exclusivity flag at the end and leave the order alone. That would leave the repair call, and any caller written with the same assumption, still wrong. So I am reordering to FlgOuvExclusive, FlgCorrectionAuto, FlgSansMessage, sNumPassword, and dropping creation altogether. A missing file now returns False. Both the "introuvable" message and the exception message are shown only when FlgSansMessage is not set. FlgCorrectionAuto keeps its position and is still not used in the body. The password handling through the ";pwd=" connect string stays as it is.

The one caller I know relied on creation is the table-copy routine, which passed True for its destination. I am changing it to the plain call, so a missing destination base now shows the "introuvable" message, closes dbSource and exits instead of creating the file. Every other OuvertureBase call in the project still needs checking, because a third-position True now means exclusive, and the fifth argument now suppresses messages instead of setting exclusivity.

Tests should check that a missing path returns False and creates no file. They should check that a message appears only without FlgSansMessage, on both the missing-file path and the exception path. They should also confirm that FlgOuvExclusive reaches OpenDatabase, for example by showing that a second open of the same file fails while the base is held exclusively.